The time warp effect view has several misleading names that make it harder to maintain. The animation method is spelled `Aniamte`. The minute hand's start angle is stored in a field called `_handStartHandle`. A local named `days` actually holds hours, because it divides seconds by 3600, and there is a comment warning readers about that mismatch. Please give these clear, correctly spelled names that match what they hold. The clock animation must look and behave exactly as it does now. Similar naming clean-ups are happening in other systems at the same time.

In this view, `Link` calls `Setup` and then `Aniamte` with the entity's `timeInSeconds`. `Setup` works out the hour hand angle (`_smallHandStartAngle`) and the minute hand angle, which is stored in `_handStartHandle`. It then sets both hand rotations, resets the flares rotation and sets the canvas alpha to 0. The animation method divides the seconds by 3600 and clamps the result to 0..15. It then builds a DOTween sequence: a fade-in, a flare rotation, and two FastBeyond360 hand rotations whose target angles scale with that clamped value. The code already works. The problem is only the names. `Aniamte` is a typo, `_handStartHandle` holds an angle and not a handle, and `days` counts hours, which is why the comment has to apologise for it.

I am making this a pure rename and not a rewrite. I rename the field to `_handStartAngle`, which pairs with the existing `_smallHandStartAngle`. I rename the method to `Animate` and the local to `hours`. Once the name is honest, the long warning comment can shrink to a note that the value is clamped to 0..15 turns. I could also rework the rotation formulas, for example the `- 1` and `- 360` offsets. That would change behaviour, though, and this task promises that the animation stays the same. So every expression keeps its exact arithmetic and only the identifiers change.

The edge cases are about preserving results, not new logic. The integer division of seconds by 3600L, the clamp bounds, `360 * hours / 12f - 360` for the small hand, and `360 * (hours - 1)` for the minute hand must all evaluate exactly as before. `360 * hours / 12f` multiplies two ints first and then divides by a float. Renaming does not touch that order, so the result is the same. Both `Aniamte` and `_handStartHandle` are private, so I expect no callers outside this class. I will still search the project to make sure nothing reaches them by name, for example through reflection or an animation event string. The serialized fields are not renamed, so existing prefab references should stay intact.

Related renames are going in alongside this one. Examples are `CreateMultplierUpgrade` becoming `CreateMultiplierUpgrade`, and several locals in the upgrade, cost and save systems. They are independent of this view. A meaningful check here is behavioural. Linking an entity with a known `timeInSeconds`, such as 3 hours or anything above 15 hours, should produce the same target hand rotations and the same coin reward trigger as before. The clamp to 15 in particular should be pinned down.